When a study has no protocol definition, the text area still shows the protocol from the previously displayed study. Also, if translating the status code through the RIS info service fails, the status label is left stale. Both labels should reflect the current study.

Today the display method writes `labelProtocolValue.Text` only when `procedureProtocolDefinition` is non-null, and the comment says outright that otherwise the label keeps the previous study's text. That is misleading to a reader switching between studies. I'll add an else branch that sets the label to `string.Empty`, and update the comment to say the label is cleared. A placeholder text is an option, but empty matches how a missing value reads elsewhere.

In the status branch, the catch around the translatecode call only logs. So on a service failure `labelStatusValue` keeps whatever it showed before. Falling back to the raw `procedureProtocol.Status` is better than a stale or blank value. The user at least sees the code. Tests should cover three things. First, show a study with a definition, then one without, and check that the protocol label becomes empty. Second, make the translation throw and check that the label shows the raw status. Third, check that the error is still logged.